Several model navigation properties break when a foreign key points at a row that no longer exists, or never did. Reading the related object, for example the AllatiaBankTrans linked through AllatiaBankTransFK, throws an index error instead of returning nothing. Pages and services that touch such records crash. A missing related record should simply give null, the same as an unset key already does.

Today each lazy getter checks that the key is set. For AllatiaBankTrans that means AllatiaBankTransFK is non-null and at least 1. The getter then runs a SELECT by EntryID through DTO.AllatiaBankTrans_X and takes element [0] of the result. When the query finds no row, the result is empty and the indexer throws. So the getter fails on a dangling key, when the caller would expect "no related object". The same pattern appears twice in this file, in the getters for AllatiaBankTransAllatiaBankTransFK1, and in sibling models for VehicleType, AuditType, Category, Customer, StockShares, Corporate and others.

I'll swap the indexer for FirstOrDefault(). It works on whatever enumerable the _X helpers return, keeps each getter a one-liner, and reads the same across every model. A Count check before indexing would make each expression longer for no gain. FirstOrDefault needs System.Linq, so I still need to check this file's usings. Several sibling files need the using added. The valid-key path should behave as before. A test should set a key with no matching EntryID and assert that the getter returns null rather than throwing. It should also check that an existing row still loads and is cached.